When a record is edited by someone other than its creator, the update handler should skip the creator check and keep the current record only if a matching config entry exists. Today a non-null but empty config result also skips that check, so the creator's user lookup never runs.

In this update path, when UpdatedBy differs from CreatedBy, I query DTO.Config and return `current` as soon as the result is non-null. DTO.Config probably returns an empty list when nothing matches, not null. If so, the early return fires every time, and the UserData lookup for the creator (IsActive, not IsDeleted) is never reached. The fix is to return early only when the list is non-null and has at least one entry. An empty or null result then falls through to the user query. I'm not changing DTO.Config to return null on empty, because other callers may depend on getting a list back.

The same pattern appears in many sibling model handlers. Some use `!= null` and some use `== null`. Each one needs the matching Count guard, with the `== null` cases becoming `== null || Count == 0`, so they all behave the same. Tests should cover four cases: null config, empty config, and non-empty config (returns `current`), plus the case where CreatedBy equals UpdatedBy, which skips the lookup entirely.